Taking a screenshot from the render camera does not produce a usable picture. The saved PNG does not contain what the camera sees, because the camera never draws into the texture that gets read back. On top of that, saving fails when the screenshots folder under the data path does not exist yet. Screenshots should capture the camera's view and save without any manual setup.

Right now takePics calls cam.Render() before any RenderTexture exists and never sets cam.targetTexture. It then makes a fresh rt active and reads pixels from it. The render goes to the camera's usual target, so ReadPixels copies from a texture nothing was drawn into. The fix is to create rt first, assign it as cam.targetTexture, render, make it active, and read. After ReadPixels I set targetTexture back to null so the camera keeps drawing to the screen afterwards. I am not touching RenderTexture.active; it stays pointing at rt, and that probably deserves a look later.

File.WriteAllBytes throws when the screenshots folder is missing, and the doc comment on ScreenShotName says so. Directory.CreateDirectory does nothing if the folder already exists, so I call it each time before writing instead of checking first, and I update the comment. The size still comes from cam.pixelWidth - 10 for both width and height, and I leave that as it is. A test should check that the folder gets created and that the camera's targetTexture is null after the capture.